The temperature-scale menu (Celsius/Fahrenheit) works on the D5072 Rev3 panel but not on the D5072SD 096 Rev5 panel. On this panel, changing the scale should re-send both channels' settings and switch the outputs' units to match, so readings are shown in the chosen scale.

Right now this panel exposes VarsFromScreen, and it probably also has VarsFromScreen_D5072S and VarsFromScreen_D5072D, since those are what I route to. It has none of the per-input or scale calls that the temperature-scale menu makes on Pnl_D5072_Rev3, so the menu cannot drive it. I am adding VarsFromScreen_Input1 and VarsFromScreen_Input2, which forward to the existing single- and dual-channel writers. That way I reuse their register handling and avoid duplicating it. CelsiusScale and FahrenheitScale set Pnl_Output1._TemperatureScale and the _InUnit of both outputs.

Only Pnl_Output1 gets a _TemperatureScale. I should still check whether Pnl_Output2 needs one or gets it some other way. Pnl_D5072SD_087_Rev3 needs the same calls, but with empty scale calls, because it shows no temperature. A test should switch the scale, then confirm both outputs show °C or °F and that each input's write still goes to the correct channel.